The UI test harness and the job tests each dig out the pairing link and poke the tray menu in their own way. The harness reads the link with an inline TextBox lookup while the job tests keep a private helper for the same thing. Opening the window from the tray is spelled out as a long reflection-and-menu expression inside a test. This duplication makes the tests noisy and easy to let drift apart. I want the harness to be the single place that knows how to read the pairing link and click any tray menu item, with the tests calling it.

Right now the harness has a Tray accessor that uses reflection to pull the private "tray" NotifyIcon field off LinkForm. Exit then walks that icon's ContextMenuStrip for the item whose text is "Exit" and calls PerformClick, all inside Ui. The link-then-claim setup in the harness reads the link with Find<TextBox>(form, _ => true).Text. The job tests define their own Link helper that does the same under h.Ui. One test that reopens a closed form repeats the whole Tray/ContextMenuStrip/PerformClick chain inline to click "Open". So the same knowledge lives in three places.

I'll add a Link(LinkForm) method on the harness that returns the text of the first TextBox under the form, run through Ui. It is documented as the pairing link in the copyable box. Using First() keeps today's behaviour, because the old lookup also took the first TextBox. If the form ever gains a second TextBox earlier in the tree, both would break the same way. For the tray I'll replace the internal static Tray accessor with TrayMenu(form, item), which clicks the named item on the UI thread. Exit becomes TrayMenu(form, "Exit"). I'm dropping Tray rather than keeping it, because the only outside caller I know of is the "Open" test. That test can call TrayMenu(form, "Open") directly, and a narrower helper keeps the reflection detail out of the tests. I still need to search the project for any other use of Harness.Tray before removing it.

The job tests then drop their private Link and call h.Link everywhere, including the Until condition that waits for a new code and the clipboard and selected-text assertions. Behaviour should not change. The existing tests for pairing, expiry, copying and tray reopen already pin this down, so they should pass untouched apart from the call sites.